When KeyMaker launches an installer with extra command-line switches, the installer gets them all as one quoted argument, so it does not see them as separate switches. Each space-separated switch should arrive on its own, and the automatic "/silent" switch should still be passed.

Right now the code builds a ProcessStartInfo from commandLine and, when commandArgs is non-empty, adds the whole string as a single ArgumentList entry. ArgumentList quotes any entry that contains spaces, so something like two switches becomes one quoted token. The installer then sees one unknown argument instead of several flags. When _isAutomatic is set, "/silent" is added as its own entry, and that part works. The root cause is that commandArgs is really a preformatted command-line fragment, not a single argument. Splitting it on spaces myself would break any switch whose value is quoted and contains spaces. So I would rather set startInfo.Arguments to the raw string and let the normal command-line parsing split it.

Arguments and ArgumentList should not both be filled on one ProcessStartInfo; I believe Process.Start rejects that. So "/silent" also has to move onto Arguments. If Arguments is empty it becomes just "/silent"; otherwise it is appended after a space. A test should check three cases: args with spaces end up as separate switches, automatic mode with no args gives exactly "/silent", and automatic mode with args gives the args followed by " /silent".